The diary's audio recording and playback screen crashes or misbehaves in a few cases. The app can crash when a recording is stopped almost immediately after it starts. The playback progress timer keeps running after the fragment is paused. Starting playback again leaves the previous media player un-released. Stopping should fail gracefully, the timer should halt when the screen pauses, and player resources should not leak.

In the pause path, when no permission request is in progress, the fragment releases audioPlayer. It leaves sbTimer running and isPlaying true, so the seek bar timer can probably still fire and touch a player that is already released. I want to stop sbTimer (null-checked) and clear isPlaying before the release. In the play setup, audioPlayer is reassigned to a new MediaPlayer without releasing the old one, so each replay leaks a native player. I'll release and dispose any existing instance first, which is the same pattern the pause path already uses. I'm not relying on a completion callback to clean up.

audioRecorder.Stop() throws when stop is called before any valid data was captured, for example on a very short tap. In that case there is nothing worth keeping. So I catch the exception, report it through CrashReporting.Instance.Report, call DisposeUserRecording to discard the partial file and recorder, and return before DisplayUserRecordingDialog runs. The elapsed-time reset happens earlier, so the UI is still cleared. A test should cover an immediate stop, pausing while playing, and replaying twice.